Typing in the search box of the service charge and tips sheet report throws as soon as an employee has no Chinese name. The whole filter breaks when that happens. The filter should still match on Chinese, first or last name and punch number, and it should treat a missing Chinese name as empty text instead of failing.

Right now the filter predicate calls item.Employee.ChineseName.Contains(FilterText) directly. Many employees have no Chinese name, so ChineseName is null and Contains throws a NullReferenceException while filtering. PunchId already gets guarded with ?.ToString() ?? string.Empty, so the null-Chinese-name case is the gap. I'll coalesce ChineseName to string.Empty before calling Contains, the same way PunchId is handled. That keeps the match ordinal and case-sensitive, and an employee without a Chinese name can still match on the other fields. A null-conditional with a false fallback would also work. Coalescing to empty reads the same as the existing PunchId line, though, and an empty filter text still matches everyone. I'll update the comment to match.

The same unguarded pattern probably sits in every report view model built on EmployeeBaseViewModel, so those need the same guard. FirstName and LastName stay unguarded, and I'm assuming they're never null. A test should filter a list that includes an employee with a null ChineseName. It should check that nothing throws, that the employee still matches on first name or punch id, and that an empty FilterText keeps that employee in the list.